Setting the jeep team textures quietly does nothing when the texture array or a material is unassigned, or when a team id has no texture. A broken scene setup then looks fine until someone notices wrong colours. Such setup mistakes should fail loudly.

Right now `SetTextures` looks up `GameGlobals`. It returns early if `teamTextures` is null. It then updates each material only if that material is assigned and the team id is below `teamTextures.Length`. Any of these gaps leaves the old texture on the car with no message, so a missing inspector reference or a bad team id passes as normal. The check only covers the upper bound, so a negative id already throws today. A missing `GameGlobals` also throws already whenever the array and a material are assigned, and always in the new version. I am removing the guards so the method simply indexes and assigns. The matching pattern is going into `ReSpawn.FireEffect` and the camera controller at the same time. An error that points at the bad reference or index is easier to trace than a car painted wrong.

I am not adding log-and-continue branches. They would still hide the problem in builds where nobody reads the log. The cost is that every scene using this component must now assign both materials and a texture for every team id in use. Those scenes still need a look. A test should check two things. With complete setup, both materials get `teamTextures[gMyTeamId]` and `teamTextures[gOppTeamId]`. A null array, an unassigned material or an out-of-range id should raise an exception instead of leaving the texture unchanged.